When a Compare Groups report is started from the ribbon with no Y variable, it is not categorical yet. If I then pick a categorical Y and X in the pane and press Calculate, the ribbon commands that belong to categorical reports stay greyed out. These are Fisher exact and proportion difference. They only come alive after I leave the sheet and come back. Compare Pairs has the same problem with its paired proportion difference. The report's own commands should follow the report from its first Calculate on the same sheet, and Fisher's command should then add its test to the report.

Today the ribbon is rebound only when the worksheet state changes. In that path the code resets or applies the cached ribbon state, calls SetRibbonBinding with the worksheet state and finishes with _ribbonApplication.InvalidateAll(). Control enablement depends on dynamic members of the bound analysis, such as AnalysisCategorical. The ribbon rereads those members only when its context changes. A report created without Y is bound while it is still non-categorical. Choosing Y and computing happen on the same sheet, so nothing tells the ribbon its context has moved, and ai630, ai626 and ai710 keep their first reading.

I could make the pane's Calculate, or every option setter, call UpdateUIState or invalidate the ribbon. That scatters ribbon knowledge across the analyses, and it is easy to miss a path such as an option changed from the ribbon itself. Re-running the whole binding is also heavier than needed. Instead I keep a field for the analysis the ribbon is bound to and subscribe to its ModifiedChanged. The handler sets the ribbon Expression to its current value through SetValueNotifyChange(..., false). Setting the same value still counts as a context change, so dynamic members get reread. The event probably fires on both option changes and a Calculate, which is what the added comment relies on. I want to confirm that before trusting it.

The subscription has to move with the binding. Whenever the binding code runs, I unhook the handler from the previous _ribbonAnalysis, store worksheetState.Analysis, and hook it only if that is non-null. A sheet with no analysis then leaves no dangling handler. I do this before the stored ribbon state is applied and before InvalidateAll, so the normal rebind order stays the same. A Fisher action that adds its test also modifies the analysis. That fires the handler again, and this is harmless.

The test should mirror the real path. It opens a small CSV with Result, Sex and Post. It creates the controller with no Y, as the ribbon does, and makes it active by setting AnalysisController, SetupAnalysisWorksheets, AssociateAnalysisWithWorksheet and UpdateUIState. This deliberately skips the licence step of SetActiveAnalysisController. It then sets Y and X and calls Compute on the analysis worksheet. After that, ai630 and ai626 must be enabled.

Next the test invokes ai630's OnAction through reflection and recomputes. It checks that a p-value of 0.2451 appears within A1:F80. By hand, M has 12 pass and 3 fail and F has 8 pass and 7 fail, so the two-sided Fisher p is twice 0.1225. A Compare Pairs proportions test on Result and Post, built the same way on a new sheet, must leave ai710 enabled.